When the workbench restores a saved layout, a frame of this kind that was not the active one stays empty when the user later brings it into view. Under Mono the frame never gets its content. Such frames should fill with their content when their pane shows them, just as tabbed documents should.

Right now this class only carries the Bl_BeShown flag and a MainFrm reference. Filling an unshown frame depends on MainForm reacting to the pane's IsActivatedChanged. Under Mono that event does not come when the pane switches to this frame, so a restored frame that was not active is never filled. I am fixing the same gap in Form_TabDocked, and this class needs the identical handling so both behave alike.

I'll override OnVisibleChanged, call the base first, and then call MainFrm.LoadUnshownForm(Pane). It runs only when the frame is becoming visible, Bl_BeShown is still false and MainFrm is set, because the reference may not be assigned yet. It is skipped while MainForm shows the wait cursor, since at startup MainForm fills the shown frames itself once the driver is set up, and loading here would come too early. LoadUnshownForm probably sets Bl_BeShown, which keeps later visibility changes from loading twice; that still needs a look. A test should restore a layout where this frame was inactive, check that it starts empty, show it, and check that its content is present.